The command wrapper cannot be handed to code that expects a plain PC-DMIS command, so callers keep unwrapping it and lose the routine and UID context it carries. Comment commands come back as the raw COM comment, which leaves every caller to split the text into lines itself. Dimension commands have no view at all: nothing gives the feature a dimension refers to, its axis letter, or whether a line is an axis line inside a location dimension. I want the wrapper usable as a command, plus comment and dimension views, so that report and check code can read these directly.

Today `ClsCommandWrapper` only implements `PCDLRN.ICommand`. It holds the wrapped command in `Cmd`, forwards `ID`, `Type`, `Parent`, `GetText`, `ReDraw` and the other members to it, and `Prev` moves `Cmd` back one command and rebuilds the `Uid`. Wherever a real `PCDLRN.Command` is required, callers have to pass `Cmd` and the wrapper is lost. `WComment` returns `Cmd.CommentCommand` as the raw COM object, and there is no dimension accessor.

I will make the wrapper inherit `PCDLRN.Command` and build the base from the same command it wraps. The parameterless constructor passes Nothing. Two other wrappers in this change add widening `CType` operators so they can stand in for the matrix or the point data. For commands, though, a conversion would return the bare `Cmd` and drop the wrapper. It would also not give a derived dimension wrapper the base members I want to build on. Because the base now declares the same names, the forwarding members (`ID`, `Type`, `Parent`, `IsTraceField`, `IsAlignment`, `IsComment`, `AlignmentCommand`, `ReDraw`, `SetToggleString`, `SetExpression`, `GetText`, `GetToolkitData`, `SolveExpression`, `GetUniqueID`, `Prev`) need `Shadows`. Their behaviour stays the same: they still go through `Cmd`.

The wrapper now lives in two places, `Cmd` and the base object, and they must not drift apart. Only `Prev` moves the wrapper. After `Cmd.Prev()` succeeds I also call `MyBase.Prev()`, so members reached through the base follow the same command. When `Cmd.Prev()` fails, nothing moves and the method returns False, as before.

`WComment` becomes a small `ClsCommentWrapper` over the comment. It exposes `Comment` and `CommentLines`, which split on vbCrLf only. Empty text gives an empty list rather than one empty line. The property returns Nothing for a command that is not a comment; it checks `MyBase.IsComment` before touching `CommentCommand`. `WDimension` likewise returns Nothing unless `IsDimension` holds. Otherwise it builds a `ClsDimensionCommandWrapper` from `Me`, which now works because the wrapper is itself a command. That class reads `Feat1` and `AxisLetter` from the inherited `DimensionCommand`. `IsLocationAxis` returns False on a `DIMENSION_START_LOCATION` line. For any other line it walks back from `GetCommandBefore()` through dimension commands. It stops at a non-dimension, at a `DIMENSION_END_LOCATION`, or when `Prev` fails. If it reaches a start-location line, it returns True unless the line itself is the end-location line. I also drop `IsDCCFeature`; deciding "auto" by searching the type's name for "AUTO" is a weak test. Its callers still need a look.

Elsewhere, code that used `WComment` as a `PCDLRN.Comment` needs updating to the new type. I also need to confirm that constructing `PCDLRN.Command` with a command argument, or with Nothing, works the way the wrapper assumes. A wrapper built on Nothing must not touch base members. `ClsAttachInfo.partProgramPrefix` calls `GetText` on its `AttachCommand` wrapper and keeps working through the shadowed method.

Tests should cover these cases. A wrapper must be accepted where a `PCDLRN.Command` is expected. After `Prev`, `Type` through `Cmd` and the base's view must agree. `WComment` and `WDimension` must return Nothing for unrelated commands. `CommentLines` must handle empty, single-line and multi-line text. For a location dimension block, `IsLocationAxis` must be False on the start and end lines and True on each axis line between them. It must also be False for a dimension outside any location block.